The copy constructor of FlatExpr, like several other spots in the expression and model code, wraps calls in casts that do nothing, such as casting a typed array copy back to its own type. This noise makes the code harder to read. It should be cleaned out without changing behaviour.

In the FlatExpr copy constructor, Bfix, Ptrb, Subj and Cof are deep-copied through Tools.Arraycopy, and each result is cast to double[] or long[]. Elsewhere the code already assigns Tools.Arraycopy(tmpexpr.Subj) straight to a long[] with no cast. That tells me the overloads are typed and return the element type they are given, so the casts are dead weight. The same goes for long-to-long casts on LongLength and Shape.Size, int-to-int casts on Length - 1, and long[] casts on Tools.Range. I'm removing them across these files in one sweep rather than leaving them inconsistent.

Behaviour should not change. Bfix keeps its null guard, and X, Nnz, Shape and Inst are still assigned directly from the source. If some call turned out to resolve to an untyped overload, the build would fail, so the compiler catches that. A test should check that a copied FlatExpr has array instances distinct from the source with equal contents. It should also check that a null Bfix stays null.